The host's click loop does not act like a real player. It sends a typed click even when the object's Button is disabled, so a scripted session can do things a player could not. Its report is also incomplete: a text that hides while the five seconds run is never mentioned. It stays remembered, so if it later shows again with the same words, that is missed too. I want disabled buttons to refuse the click with a clear message. The report should list, in order, each text that showed or changed and each that hid.

Today the loop finds the target, calls SendMessage with the method and optional argument, and runs frames for five seconds of game time. After each frame it scans FindObjectsOfType<Text>() and compares each text with the `shown` dictionary. Any text that is new or different moves to the end of `changed`, and at the end it prints each one with its value from `shown`. Texts that drop out of that scan are never looked at. Their stale entries stay in `shown`, so hiding is silent. A text that comes back with the same content also reads as unchanged. Nothing checks the target's Button before the message is sent.

For the button, I check GetComponent<Button>() before sending and skip the click, printing "button disabled", when it exists and is not enabled. I only refuse while the object is active in the hierarchy, so inactive targets behave as they do now. For texts, each frame I first take the keys of `shown` that are missing from the current scan, drop them from `shown`, and record a hide entry. Because the entry is gone, a later reappearance counts as new. To keep the report in the order events happen, I store pairs of text and shown value, with null meaning hidden, rather than bare Text references. When a text changes, I remove only the last pending entry holding its previous value, if there is one, then append the new value. Several changes inside one showing collapse to the final value, but a hide followed by a show stays as two entries in that order.

A test should cover four cases. A disabled button prints the refusal and runs no frames. A text that hides is printed as "(hidden)". A text that hides and reappears with the same content prints both lines. A text that changes twice prints once, with its last value.